When a sales line has no first tax but does carry a second tax, the line calculator gets the second tax or the tax-inclusive total wrong. A line of one unit at 100 with a 10% second tax should show 10 of second tax and 110 including tax. Totals on such invoices need to be correct.

The constructor arguments seem to be quantity, unit price, discount percentage, first tax rate, its decimals, second tax rate, its decimals, a flag, and further rate, decimals and flag values. The existing zero-quantity case passes 10m as the third argument and expects 9.99 to become 8.99, which fits a percentage discount. The probable cause is that the second tax is only worked out, or only added into IncludingTaxAmount, when the first tax rate is non-zero, or that its base is taken from the first tax result. I still need to read the calculation code to find the exact branch. The fix should calculate the second tax from the discounted line amount whatever the first rate is, and only stack it on the first tax where the flag after the second rate asks for that.

The regression test should use quantity 1, price 100, no discount, a zero first rate and a 10m second rate with the flags off. It should pin TaxAmount2 at 10m and IncludingTaxAmount at 110m, so a dropped second tax fails the test. The existing cases stay as they are, which guards against the fix changing discount or zero-quantity behaviour.